Buying the first passive skill does nothing: normal attacks, jump attacks and dash attacks keep hitting at base strength, so the percent the player paid for is lost. Gear that lists "life on hit" also never heals the hero when his slashes land. Both are promised in the shop and the gear screen, so players spend gold on nothing. Normal hits should gain the bought passive percent, and every landed hit should heal the hero by his gear's life on hit.

In PlayerControl every normal-hit damage event (MathfDameA1 through A3, JA1, JA2 and DA1) builds CurrentDame as OriDamage times the clip's scale times one plus the summed percents over 100. The upgrade term they read is the "attack1value" pref, while the passive skill stores its level under "Passiveskill1value". So the bought value never reaches the formula. The fix is to read "Passiveskill1value" in those six methods. MathfDameS1 stays on its own "skill1value" key with the gear's DamageSkill, and its comment should name the new key. The combo and after-skill terms stay as they are.

For life on hit, SlashControl applies damage or a crit, then calls ChangeCountComboDamage, but never touches the hero's health. rtValue.Healing probably already holds the gear total. I will call p.Healing with it right after the combo count, in the path shared by slashes and skill effects, so every hit heals once. Putting it there, not in the enemy's hit code, keeps it tied to the hero's hitbox. How Healing clamps at max hp still needs a look.

The test sets the passive to 50 and equips a sword whose property 4 is worth 10. It drops the hero 50 below max and swings at the nearest enemy. It checks that the first swing's CurrentDame is OriDamage times 1.5. Once health rises, it checks the hero sits exactly 40 below max, which pins a single 10-point heal per hit. The VIP power-up test also gets a future "timeendvip" so its VIP state is clear.